The eyes do not point straight at the mouse cursor on screens that are not square. On wide screens the angle drifts, most visibly at diagonals. The eyes should track the cursor at the true on-screen angle, whatever the resolution or aspect ratio.

Right now Update turns the object's world position into viewport coordinates with WorldToViewportPoint. It turns the mouse into viewport coordinates too, with ScreenToViewportPoint. It then hands both to AngleBetweenTwoPoints. Viewport space scales x by the screen width and y by the screen height separately, so it is only uniform when the screen is square. AngleBetweenTwoPoints probably takes an arctangent of the difference between the points, and that result depends on the ratio of the x and y offsets. On a wide screen the x offsets shrink against the y offsets, and the eyes aim too steeply. The comment claiming viewport space "ignores screen pixel size" is exactly the mistake.

I could keep viewport space and multiply x by the aspect ratio. It is simpler to work in pixels throughout. Input.mousePosition is already in pixels, and WorldToScreenPoint gives the target in the same space. That removes a conversion rather than adding a correction. The z depth from WorldToScreenPoint is dropped when it becomes a Vector2, which is fine here. The case where the cursor sits exactly on the target is not affected either way. A test should use a non-square resolution, put the cursor at equal pixel offsets in x and y from the target, and check that the rotation matches a 45° direction, plus whatever fixed offset AngleBetweenTwoPoints applies.